The bomb and cream spawning logic both store their spawn-window counter in a field misspelled `totlaCount`. The typo makes the window bookkeeping harder to read and search for. The field should be spelled `totalCount` everywhere it is used, and spawning should behave exactly as it does now.

In BombLogic the counter `totlaCount` tracks how many created blocks remain in the current window. When it reaches zero, it is reset to `total`, and `createCount` is redrawn with UnityEngine.Random.Range(0, n + 1). Each later creation decrements both counters, and a bomb is active only while `active` holds and `createCount` is above zero. CreamLogic repeats the same pattern under the same misspelled name, and its reset sets the counter to zero so the first block opens a new window. The only fault is the spelling. No behaviour is wrong.

I am renaming the field to `totalCount` in both classes together so the two stay consistent. Because the field is protected, any subclasses or other code that touch it have to follow the rename, and that still needs a look across the project. Nothing about the logic changes, so no new test is needed beyond confirming the build still compiles.